On level 2, once the engine oil meter has been filled, moving on to scan the broken red wire with the scanner knocks the oil meter back down. Only the engine oil tool should ever change that meter. Other tools must leave a filled meter untouched so the player's progress is not lost.

In EngineTools, the block that raises the oil meter runs for any tool instance where isFillEngineOil is true and the meter's fill image reads below 1. It adds .005f to that instance's own fillamt and writes fillamt straight into the meter's fillAmount. If the scanner, or any other tool, sees isFillEngineOil set, probably because the flag is shared or left on after oiling, it pushes its own small fillamt into the meter and so resets a nearly full one. The fix is to also require that this.name is "EngineOil", so only the oil object drives the meter. I could instead clear isFillEngineOil once oiling finishes, but it is unclear where else that flag is read, so tying the write to the oil object is the narrower guard.

The new test plays level 2 up to just before "drag RedWire". It checks that currentTool_ is scannerTool and that the meter's fillAmount is still above 0.99.